Several document business classes in PelmeRa.Bll are empty shells, so there is nowhere to put real document logic. Affected are purchase orders, receiving notes, supplier returns, sales orders, sales tickets, sales return requests, delivery returns and VIP stored-value flows. Screens need these operations: approving sheets (including red-reversal of an already-approved sheet), stopping sales orders, filling a supplier statement from a receiving note or return, counting prints, looking up pay ways, and recording a VIP stored-value flow that updates the member's balance. Each operation should live in its own file per document so the list of declarations stays readable.

Right now every one of these biz types is declared as a one-line class deriving from EntityBiz with itself as the first type argument, for example SalesTicketBiz : EntityBiz<SalesTicketBiz, SalesTicket>, and nothing else. The shared CRUD comes from the base, but document-specific work has no home. I want approval with stage tracking, stored-procedure calls and per-document queries to sit next to each document's biz type, each in its own file.

I could write the new methods straight into this declarations file, but it would grow into a huge mixed file. I could derive new subclasses, but the self-referencing generic argument probably drives how the biz instance is resolved elsewhere, so a subclass would likely not be the type callers get back. Making the existing declarations partial keeps the type identity and base class, and lets each document get a companion file, such as a ReturningBiz part with approval and another with supplier-statement filling. I only mark the classes that are getting companion parts. The ones in the middle of the file, such as the stock-count ignore list, stay as they are. PurchaseOrderBiz becomes partial too, so its companion part presumably lands elsewhere in the same set of changes and still needs checking.

For edge cases, the red-reversal path in approval should only act when both the red sheet and the old sheet are supplied. It then stores the red sheet, marks the old one with RedState "1" and its RedSheetId, and approves the red sheet instead. The VIP flow has to read the balance from the encrypted copy and write both the plain and encrypted balances back inside one transaction. Tests should cover approval with and without red sheets, and the VIP balance plus the flow's BalanceAmt after an insert.